The settings panel's Music button flips the sound-effect setting, not music. Pressing it mutes or unmutes button clicks while background music keeps playing, and its closed indicator shows the wrong state. Music and sound effects should be two independent toggles, each saved and shown correctly.

In the click handler for View.Music, the code toggles ManagerMediator.GameRecord.System.IsSoundEffectOn, saves it, and sets View.MusicClose from that same flag. The View.SoundEffect entry below it probably also works on IsSoundEffectOn, so the two buttons control one setting. The record already has a separate IsMusicOn, and the audio manager gates music-group clips on IsMusicOn and short clips on IsSoundEffectOn. So the fix is to point the Music handler and the MusicClose indicator at IsMusicOn. The button-click sound is played before the toggle, as it is now, and stays gated by the effect setting.

The view that sets up the close indicators when the panel opens also sets MusicClose from IsSoundEffectOn. It needs to use IsMusicOn, and it should set SoundEffectClose from IsSoundEffectOn. I'm also dropping the unused `using Context;`. Turning music off probably does not stop a track that is already playing, so that path still needs a look. A test should flip Music and check that only IsMusicOn changes and is saved, and that MusicClose follows it. It should do the same for SoundEffect with its own flag.